Two problems in the device and upload form. When the device list's selection is cleared, or nothing is focused, the handler that fills the edit fields throws an exception. It should leave the form alone instead. Also, the upload mode sends only one fingerprint template per employee. Every stored finger should reach the machine so that enrolled staff can clock in with any of their registered fingers.

The list-view handler disables btnIp_add, makes textBox3 read-only, and then reads lstv_Exam.FocusedItem.Index to fill textBox1 through textBox3. FocusedItem can be null, for example when the selection is cleared, and then the index lookup throws. I'll return early when FocusedItem is null, before the button and the IP box are touched. That way the form isn't put half into edit mode with Add disabled and no record loaded. The comment should say that nothing is filled in instead of saying the line throws.

In the upload loop, dr1 is read with a single if, so only the first template row for each enroll number is processed. Making that a while loop sends every finger row. The body assigns iMachineNumber and the other values per row, so it should work per iteration. I still need to check that anything done once per employee inside that block is correct when it repeats. A test should clear the selection without an exception, and upload an employee who has several stored templates and confirm that each one lands on the device.